Several component tests that hold the browser's API calls behind a `Gate` each build their own gated client by hand. Some attach the sign-in cookie and some don't, so a gated browser can end up anonymous while the rest of the `Site` acts as the signed-in user. Gated tests should use the same user as the site they run in, without repeating the setup in each test.

Today each gated test builds its own client with `site.Server.CreateDefaultClient(gate)` and registers it as a singleton in `site.Browser.Services`. The history test also adds a hardcoded "user=gburdell3" cookie header, and so does one rule test. The available-plans test adds no cookie, so its gated requests go out anonymous. Meanwhile `Site` is built with a username that defaults to "gburdell3" and may be null. The cookie therefore depends on each test author remembering it and typing the name correctly, not on the site's own setting.

I'll have `Site` remember the username it was constructed with and offer one method that wraps a gate the same way every time. It adds the cookie only when the username isn't null, and it returns the gate so tests can still complete `gate.Opened`. I prefer this to a shared helper that takes the username as an argument, because `Site` already knows the user and passing it again invites the same mismatch. One thing changes for the available-plans test: it will now send the cookie. Its "Summer 2027" assertion should still pass, but I need to check that the plans endpoint doesn't respond differently for a signed-in user. The existing wait-for-assertion checks are what pin this down.